The automatic chart colour generator is hard to read because its fields are misnamed. The generator behind the luminance is called `_genVal` and the one behind saturation is called `_genBri`, and the saturation inversion is done in a separate step. Anyone changing the palette logic can easily confuse the two. The names should say what each value is, and the generated colours must stay exactly the same.

The loop takes a hue from `_genHue` and scales `_genVal.Current * 0.6 + 0.2` into a luminance between 0.2 and 0.8. The comment already says so, but the variable is called `val`. It then takes `_genBri.Current` into `sat` and flips it with `sat = 1.0 - sat` on a separate line before calling `ColorConverter.FromHSL(hue, sat, val)`. The names follow an HSV/brightness vocabulary, while the code actually drives HSL luminance and saturation, and that mismatch is the whole problem. I'll rename the fields to `_genLum` and `_genSat` and the local to `lum`, and fold the inversion into the assignment as `1.0 - _genSat.Current`. That makes the argument order of `FromHSL` match the names plainly.

This is purely a rename, so the iteration order has to stay identical. Hue advances first, then luminance resets hue, then saturation resets luminance, and it breaks when saturation runs out. The NumGenerator constructor arguments also stay the same. This file probably has no other references to the old names, but I should check. A test should confirm that the generated colour sequence is unchanged. I'm doing similar naming cleanups in the neighbouring chart classes.